When the allowed range includes negative values, solutions that are set on the genetic algorithm do not always come back as given. Reading back a best solution such as -2.3 with a step of 0.1 can return a value one step nearer zero. Values in any range, positive or negative, should read back exactly as they were set (up to the step), so results can be trusted.

The conversion from a real-valued solution to its integer grid index multiplies each p[i] by div[i], which is probably the inverse of the step. It then adds 1E-7 and casts to int. The nudge covers products that land just under a whole number, but only for positive values. The cast truncates toward zero, so for a negative product such as -23 (from -2.3 times 10), adding 1E-7 leaves it above -23 and the cast gives -22, one step off. A bigger nudge or a sign-dependent one would be a fudge. The values are meant to sit on the step grid, so Math.Round on the product handles both signs and removes the magic constant.

The test should set an initial population and a later pair, both holding negative and mixed-sign coordinates, in a range from -5 to 5 with step 0.1. It should then check that each KthBestSolution matches the original values to about nine decimals. It should also check that the fitness order 0.5, 1.0, 2.0, 3.0 gives the expected ranking, so the solutions are matched to the right fitnesses.